This settings form's code is hard to maintain. Almost every line goes through small static helper wrappers with unclear names to do simple things: get the current entity, bind and register controls, read record fields, set the tax flag, and toggle panel read-only state. Nobody can tell from the source which record field or control operation a line touches. The form should read as direct, named calls on the form, its entity and its controls, in line with the other forms being cleaned up the same way. Its runtime behaviour must stay exactly as it is now.

Right now the form reaches everything through indirection. `CurrentProfile` casts `avn.jkq(this)`. `CustomInitControls` binds each control through the `f526a94c…` method of one of several helper classes (`awc`, `awb`, `bjg`, `avp`, `axy`, `axz`, `bjh`) and then registers it with `avq.jkw(this, control)`. `dlvFields` is the odd one: it is set up by `CommandPriority.kgi` with a path from `pv.goc`. The command handlers call `bji.kro(this)` to get the entity and `bjj.krs/krt/kru` to pull one reference value from it. The flag update and `UpdateConditionPanels` work the same way, through `ArrowDirection.ivm`, `bjn.ksg`, `ColorScheme.hek` and `SymbolSet.jub`. None of these names says what it does, so it is hard to check that the form binds and reads the right fields.

I plan to replace each wrapper with the call it stands for. Entity access becomes `this.Entity`. Binding becomes `ControlUtils.SetBindableField` on the control with its attribute, followed by `this.RegisterControl((Control)x)`. For `dlvFields` I keep the `pv.goc` path and pass its `.Text`. The three command handlers read named fields from `this.Entity.Record`: "Exception", "DirectionException" and "ServicePermissions", each cast to `VCLib.Entities.ReferenceValue`. The flag becomes an assignment to the "EnableTaxes" value, with "LpuType" read from the owner's record. The panels get `SetReadOnly` and `RefreshState` directly. In `GetRequiredAttributes`, the nested lookup becomes `result.GetNested(attr.Name)`, and the inner set is built as a new `Attributes.AttributeSet` holding the path text. I could have kept a thin local wrapper per helper, but that would only move the opacity somewhere else. The other forms in this cleanup use direct calls, so I follow them.

The risky points are the places where names become strings. The field names "Exception", "DirectionException", "ServicePermissions", "EnableTaxes" and "LpuType" must match the record schema exactly. A typo will not fail at compile time. It shows up as a missing value or a failed cast when the command runs. The `ReferenceValue` cast also assumes those fields hold reference values; I need to confirm the old accessors returned the same type. The old `aut.jjb` received `result` as an argument, while the new code builds a fresh set that never sees `result`. I need to check that `jjb` did not fold anything from `result` in. Otherwise the attributes requested for the owner would shrink.

The logic of the conditions must stay the same. The flag is true only when `bjm.kse(this.Entity)` is not null, its "LpuType" is not empty according to `amd.iph`, and `TextRun.itu` of it equals 2. The null check still comes first, so the later accesses are guarded by short-circuiting. `UpdateConditionPanels` keeps the `this.Entity != null` guard. It still passes `(flags & 2) == 0` for `panImpl` and `(flags & 4) == 0` for `panCmdSet`, so flags 6 give false for both and 0 gives true for both, as the comment says. I am leaving the remaining helpers untouched, such as `bjm.kse`, `bjp.ksk`, `bjk.kry/krz/ksa`, `ListBulletStyle.ksi` and `qb.goq`.

Nothing else in this file needs to change, apart from whatever `using` or reference makes `ControlUtils`, `Control` and `Attributes.AttributeSet` resolve. The sibling forms get the same conversion on their own.

Tests should pin down the following:
- The tax flag comes out false for a null owner, false for an empty kind, false for a kind other than 2, and true for kind 2.
- For flags 0, 2, 4 and 6, the panels' read-only state matches the bit rule.
- Each of the three commands passes the entity and the correct named reference value.
- The required attributes still contain the nested owner attributes for the fields path, the `__n014efaef…` attribute and the owner.
- Every control listed is registered and bound to the same attribute as before.